The store coin list item code has several arithmetic expressions that cast an int to float even though the other operand already makes the arithmetic float. Examples are the bonus-percentage calculation and the event-bonus amounts computed from ProductInfo.Num and se2.ratio. The casts add noise, hurt readability and are likely flagged by the IDE as redundant. The same cleanup is being made across other UI and battle-record files. Remove the unneeded casts while keeping every computed value and displayed text exactly the same.

In the single-product branch, the bonus percentage is computed by casting both ProductInfo.BonusPayoff and ProductInfo.Num to float before dividing. Only one float operand is needed, because C# promotes the other int to float under the usual numeric promotion. I'll keep the cast on Num and drop the one on BonusPayoff. The division stays floating-point, so the zero-Num case the comment warns about (infinity or NaN reaching Convert.ToInt32) behaves exactly as it does now. I won't change that here.

The three event-bonus computations, pid2 in two places and pid3, each cast ProductInfo.Num to float before multiplying by se2.ratio. Judging from how the expression is written, se2.ratio is probably already a float. If so, the int operand is promoted to float either way, and the truncating (int) cast and the clamp to at least 1 see the same value. The comment's examples, 120 at 0.25 giving 30 and 2 at 0.25 giving 1, still hold. I should confirm the declared type of ratio. If it were double, dropping the cast would change the intermediate from a float-widened value to a direct int-to-double conversion. That could differ only for very large Num, but I'd rather be certain. I'll also normalise the spacing in the pid3 line to match the pid2 lines.

Nothing else in this file depends on these expressions, and the indexing of activityName by se2.kind is left untouched. A test, if any, should pin the outputs rather than the form. The bonus percent for a couple of BonusPayoff/Num pairs should be unchanged. pid2 and pid3 should give 30 for Num 120 at ratio 0.25 and 1 for Num 2 at ratio 0.25.